The document reader and writer build every file path by gluing strings together with a hard-coded backslash. This covers the header XML, family data files, DWG symbol paths and project/document data. On anything other than Windows, such as the Mono runs the new test suite uses, those backslashes end up inside a single file name instead of separating folders. Loading and saving therefore fail, or they write files where nothing later finds them. Paths should be built portably so the same code saves and reloads correctly on every platform. The file names themselves must not change.

Right now this file forms paths like temporaryFolder + "\\Family" + counter + "(" + id + ").dat", loadFolder + "\\Header.xml", and temporaryFolder + "\\DwgSymbol-" + id + "\\" + typeName + ".dwg". On Windows that works. Under Mono on Linux, backslash is an ordinary character, so "Header.xml" is never found inside the folder. ReadHeader then gets a null document and reports InvalidHeader. The family .dat files and DWG symbols likewise land as oddly named siblings of the folder, not inside it. The new tests run on temp folders under Path.GetTempPath() and set XDG_DATA_HOME, so they will hit exactly this.

The fix is to use Path.Combine for each of these paths. For the DWG symbol I pass the subfolder and the file name as separate segments, so both separators become native. I could switch to Path.DirectorySeparatorChar concatenation, but Path.Combine reads better and copes with a folder that already ends in a separator. I keep each file name's text exactly as it is today. That means the four-digit counter, the parenthesis in Write, and the space before the parenthesis in the save path, which the comment says differs from Write. Whatever reads these names back keeps matching. One edge case is that Path.Combine treats a rooted later segment as an override. The segments here all start with fixed prefixes, though typeName is caller data and probably worth a glance.

The same pattern exists in the sibling document class, for Header.xml, ProjectInformation.dat and Document.dat, and it needs the same treatment. GetDocumentFolder probably still needs a look too. Tests should round-trip a save and load in a temp folder. They should assert that Header.xml and the Family*.dat files exist inside the folder under their expected names, and that loading succeeds, not returning InvalidHeader.